The log-interval writability check only understands a logging-type given as a plain unsigned number. A logging-type written as a name such as "polled" gets reported as undecidable, not checked. One mapped from the controller, like $(R 320), is also falsely flagged. Named values should be checked properly, and mapped ones should be left alone.

Right now the check skips the rule only when logging-type is missing. Otherwise it calls PropertyValue.GetUint on logging-type. Anything that does not parse as an unsigned number makes it report ErrorMsg against log-interval. So logging-type = polled, which is the normal way to write it, never reaches the writability comparison. A media-mapped value is reported as an error even though it cannot be known at check time.

I'll read the value with GetEnumOrUint against BacPropertyEnum.BaCnetLoggingTypeRev, so names and numbers both resolve. I'll also return 0 early when PropertyValue.isMedia says logging-type is mapped, the same way the missing case is handled. Truly bad values still report against log-interval.

The test should add two TR objects. For polled with a read-only log-interval, I expect "[TR 1] log-interval: property must be writable". For a mapped logging-type, nothing at all should be reported for TR 2's log-interval.